The random reward boxes hand out the wrong amounts and misbehave on reuse. Saved diamonds are split into too few boxes, so part of the saved amount never appears, and a new diamond box arrives at the wrong total. After a player opens a box and is paid, pausing the game saves that box's value again, so it is paid twice. Asking for random slots a second time can hang or return out-of-range indices. A reused coin drops without bouncing. Payouts should match what was saved, be paid once, and look the same every time.

Today UpdateReward works out the number of boxes by dividing by 600 for both kinds, and it takes 600 off the remainder for each full box. An affection box does hold 600, but a diamond box is capped at 40, and at 10 time units per diamond that cap is 400 units. So each diamond box eats 600 units while showing at most 40, and the leftover is lost. That is why 125 saved diamonds come out as 40, 40 and 6, and why the full-box test needed 59 saved diamonds. I will choose the full size by tag, 400 for diamonds and 600 for affection, and use it for both the count and the subtraction. The expected split then becomes 40, 40, 40 and 6, and 39 saved diamonds plus the minimum 10 time units fill exactly one box of 40.

The double payment comes from RandomReward keeping num after paying. The diamond branch adds num to the player, and the affection branch adds it 3 seconds later through DelayFunc, but neither clears it, so a pause that writes the boxes' values to GameRewardDia and GameRewardGood writes the paid amounts back. I will clear num once it is paid: straight away for diamonds, and inside the delayed callback for affection, so the value is still there when it is read. The test opens one box of each kind and waits a little over 3 seconds. It then checks 6 diamonds and 100 affection, pauses, and expects both saved keys to be 0.

GainAward never clears tempPath, so indices pile up across calls. A call asking for 3 after one for 20 already holds indices far above 3, and it can spin forever or return them. I will start a fresh list on every call rather than filter the old one. The test asks for 20, expects 12 distinct indices, then asks for 3 and expects exactly 0, 1 and 2. While I am there, RandomSort inserts at random.Next(Count), which can never place an item at the end. I will allow all Count + 1 places so every order is equally likely.

ItemDrop counts down count, height and jumpDuration during a bounce and never restores them, so a second drop only falls. I will keep their starting values in Awake and reset them, along with _curTime, when the drop is enabled. The test drops one coin twice, sampling 50 frames at 1/30 s each time. Each round must see the coin rise at least once and must end with the drop disabled.

Related fixes go in with these. Pooled boxes cancel UpdateAnimation and do not start growing when num is negative. RandomRewardManager only destroys itself in OnDestroy when it is the current instance. GoodSuperRandom clears isUpdateTime when the affection resets. An opened super box gives its slot to the last placed box. When nothing is saved and time is 0, the affection path starts AddGameRewardGood instead of building an empty reward; I should still check that this coroutine behaves as intended.